The start and end date pickers on the RakuRev form show dates in the default long format. At their 130-pixel width the long text probably gets truncated or looks cramped. Both pickers should show a compact short date so the selected range reads clearly.

Right now startDateTimePicker and endDateTimePicker set only Location, Name and Size. Their Format is left at the WinForms default, which is Long, so the control renders a long date string that includes the day of the week. Both controls are 130 wide and 19 high, and the long string probably doesn't fit there and gets clipped. The fix I prefer is to set Format to DateTimePickerFormat.Short on both pickers in the designer initialization. Widening the controls would push against the fixed Locations at 36 and 196 on the same row. A Custom format string would hard-code a pattern and ignore the user's locale.

Short follows the system culture, so display varies by machine, and that is what we want. Only the display changes. The Value and any code that reads it keep working as before. A quick check should confirm that both pickers show the short date, that the full text fits in the 130 width, and that the range logic still receives the same date values.